The SoundPlayer's public property for counting fading sources is misspelled as NumFadingSourcess, which is awkward for callers. Its UI click handler also uses a one-letter variable name. Both should read clearly, with no change to how sounds play.

The property NumFadingSourcess carries a doubled trailing "s". It sits next to the accessor for m_activeSources, and it is the kind of typo that spreads once other classes start using it. I am renaming it to NumFadingSources. The getter body stays the same, so the value it returns does not change. Because the property is public, any caller elsewhere in the project will break at compile time after the rename. I still need to search the project for uses of the old name and update them. I am not keeping an alias with the old spelling, because that would leave the typo in the public surface.

In OnUIClick, the cast result is called i, which reads like a loop index. I am renaming it to clickInfo. The logic is unchanged: a null cast or a Tap type picks m_uiTapAudioClip, and anything else picks m_uiRattleAudioClip. No new behaviour needs a test. A successful build, plus a quick check that tap and rattle clicks still pick the same clips, is enough.